The business-layer sales class keeps its data-access objects in fields named s and b. Inside the order-detail method, a local variable named s for each Model.sales row hides the field. The only way to reach the data-access object there is through this.s, and a comment has to explain that. The code is easy to misread and easy to break: a small edit could call the wrong s. The field names should say what each field holds, so every call plainly goes to the data-access layer. Behaviour must stay exactly as it is.

Right now the class holds `DAL.sales s` and `DAL.bartable b` as private fields. Most methods call them directly, for example `s.Proi_orders`, `s.selectidmax`, `s.selecttable`, `s.selectordall` and `b.Pros_GoodsGetlistAll`. The order-detail method builds a `Model.sales s` inside its foreach loop, which shadows the field. So the insert has to go through `this.s.Proi_orderdetils(s)`, with a comment explaining why. `salenumallzong` also declares a local `Model.sales s` in its loop. In the lines I am touching it only calls `b`, but the same trap is there if someone later adds a data-access call inside that loop.

The cause is just naming. The single-letter field names collide with the natural name for a row object. One option is to rename the locals instead, but there is more than one loop-local `s`, and each row-building loop would need the same fix. Renaming the two fields removes the collision everywhere at once and makes call sites read as what they are. I'll use `dalsales` and `dalbartable`, which name the layer and the class. Once the field is no longer `s`, the `this.` qualifier and the shadowing comment are no longer needed, so I drop both and call `dalsales.Proi_orderdetils(s)` directly.

Both fields are private, so nothing outside the class can depend on their names, and no other file should need to change. I still need to update every reference inside the class: the order insert, the `selectidmax` lookup, the detail insert, the date-range and id table queries, both `sqdttableorderall` overloads, and every `Pros_GoodsGetlistAll` call. Any reference I miss will fail to compile, which is a useful safety net. I leave the comments about `selectidmax` ordering and writing zero-sale rows as they are. The code also keeps catching exceptions around `Proi_orders`, and the `brt` list field stays unchanged.

This is a pure rename, so a test should show identical behaviour. After placing an order, the detail rows should attach to the highest order id, with one row per product including products with zero sales. The query methods should return the same tables for the same arguments. A build with no errors confirms every reference was updated.